Two request handlers in WEBBL decrypt the incoming request but then read values from the original, still-encrypted string. In the scrip decimal locator handler this affects the version id and the data passed to the locator lookup. In another handler it affects the SIP/STP-allowed and house-terminal flags. As a result, template lookup, the locator result and those two flags can come out wrong or empty. These values should be read from the decrypted request.

In the scrip decimal locator path, the code calls DecryptData(strRequest) and stores the result in strDecryptResult, then never uses it. CommonMethods.FindValue still parses pVersionId out of strRequest, which is the encrypted payload. The same raw strRequest is what gets passed to Scrip.GetScripDecimalLocator. If the request arrives encrypted, the version lookup probably fails. GetSITemplateObject would then return null and the handler falls into its no-template branch. Or it gets a wrong id, and the locator receives text it cannot parse. The later handler has the same problem with fields 5002 and 5001. There strDecryptResult exists in scope, but strIsSIPSTPAllowed and strIsHouseTerminal are read from strRequest, so the flags probably default. Meanwhile the token and culture come from objReqDicAPI.

The fix is to use strDecryptResult everywhere these methods parse request fields. I won't decrypt again or build a new dictionary; the decrypted string is already in hand, and that is what DecryptData was called for. I should check the rest of the file for other handlers that decrypt and still read strRequest. I also need to check what DecryptData returns for plain or bad input, since a failed decrypt now feeds every lookup. A test should send an encrypted request with a known pVersionId. It should then confirm that the matching template is found and the locator gets the decrypted text. It should also confirm that the 5001/5002 flags reflect the decrypted values.